The dejank wallbounce test only checks a private `dashAttackTimer` field after an upward dash. It never shows whether the player can actually wallbounce later. I want a test that proves a late wallbounce beside a wall works inside the zone and fails outside it.

Right now the test plays a room with only the dejank wallbounce entity, dashes up with Up and X, and asserts that `dashAttackTimer` is above 0.9. That ties the test to an internal field and a threshold. It says nothing about what the player sees. What matters is that, well into the dash, pressing jump beside a wall still gives a super wallbounce instead of an ordinary wall jump. I'll turn the test into a theory over inside and outside. The room gets a solid next to the spawn, at x 44 with width 16 and height 160. The test dashes up, waits 20 more frames, and confirms the player is airborne. Then it captures output while jumping with C.

Inside the zone, I expect the `jump_superwall` audio event and a horizontal speed of -170. Outside, I expect `jump_wall_left` and -130. Checking the audio output and the speed pins down both which jump happened and its strength. The grounded check guards against the jump landing as a floor jump. The 20-frame delay probably needs tuning so it falls past the normal dash-attack window but inside the extended one.